When one pool in a phase has only absent participants, computing the pool qualifiers does not behave correctly. That pool should qualify nobody, and the other pools should still send their qualifiers, so that the next stage can be built without phantom or missing judokas.

OutilsClassement.GetQualifiePoule takes the phase settings (nbPoules, nbJudokaPoule, nbQualifieMin, nbQualifieMax) and picks qualifiers from each pool. I suspect it does not handle a pool where every participant is absent. It may fill nbQualifieMin with absent judokas, or it may fail on an empty set of present judokas and so break the whole computation. I still need to read how it groups by pool and filters presence. The right behaviour is that nbQualifieMin is a target for present judokas and not a duty to promote absent ones. So once absent participants are excluded, an empty pool should just add nothing. Capping nbQualifieMin to the number of present judokas in the pool is probably better than making a special case for an empty pool, because it also covers pools that are only partly absent.

The test uses two pools of two, with min and max both 1. Pool 1 is fully absent and pool 2 is fully present. It checks that exactly one qualifier comes back and that it is judoka 21, the top of pool 2.